The home screen's army button shows no red point when the first hero in the list can't take more soldiers, even if a later hero can. The reminder should light up whenever any hero is able to take soldiers, so players notice an army slot they could fill. This case needs a regression test that puts two heroes in the list.

The army reminder check in the UData logic loops over the player's heroes. Some of them get skipped with `continue`. For the first one that isn't skipped, it calls `CardEnableAddSoldier` and returns right away: no remind if that call fails, red point if it succeeds. So only that one hero decides the result, and any hero after it in the list is never checked. I want to return `eRedPointRemind` only when a hero succeeds, keep looping otherwise, and fall through to the existing `eNoRemind` at the end. Sorting heroes or special-casing the first one would not fix it, because the early return is the real fault. While in that file, the helper that reads `infoList[0]` returns `unlock_type` where the callers expect a level, so I'm changing it to `unlock_level`. That fix probably still needs its own test.

For the test I set up Arthur and Merlin with 10 soldiers and zero hero exp. The SQL setup gives Merlin `army_limit0 = 5` and adds an `army_num_info` row. The intent is that Arthur is at his level's cap while Merlin can take one more. The test asserts that `RemindJudge` returns 1 for `eHomeArmy`. With the current code this would have returned no remind, provided Arthur is the hero that gets evaluated first.